The timeline's date-period filter misses messages when the device's local time zone differs from UTC. A notice sent in the evening in Sao Paulo, for instance, can fall outside a period that plainly includes its local date. The period filter should select exactly the messages whose send date falls within the chosen range, whatever the local zone. The timeline test should prove this in a non-UTC zone, because the current one passes by accident when it runs in UTC.

The period filter builds a BETWEEN clause on MENSAGEMNOTIF.DATAENVIOMENSAGEM. It wraps dataInicio and dataFim in DateTimeOffset and compares the local Ticks. The column, however, holds whatever sqlite-net writes for a DateTimeOffset, which is UTC ticks. So in a zone west of UTC the bounds are shifted by the offset. A message sent late in the local day ends up past the local-tick end bound. Switching both bounds to UtcTicks makes the comparison use the same units as the stored value. I would rather fix the query than convert every stored date, because storage belongs to sqlite-net and other queries probably rely on it.

The existing test sets "today" at noon and runs in whatever zone the machine uses, so it cannot catch this. I want it to run under America/Sao_Paulo (UTC-3) with notices at 21:30 local, which is the next day in UTC. That needs a disposable helper that sets TZ and calls TimeZoneInfo.ClearCachedData, then restores the old value on dispose so other tests are not affected. The period for the poll notice, which is five days back, can then end exactly on its day, -5, instead of -4. With the old local-tick bounds that notice would be excluded. The fix has to include it, while the notices at "today" and -40 days stay out.

The timeline queries also join IMAGEMNOTIF. That table is created by the image data access, so the test has to resolve IImagemNotifDataAccess first. Otherwise the join may fail on a fresh database. The other assertions (Dias60, Dias90, SemAnexo, category) should keep passing in the new zone, which also checks that those filters are not affected by the offset.